Object ids from the GetHashCodeU64 helpers in PRIRORA.NetworkTypes do not hash the regularity's name. They hash a two-character, 32-bit digest of it. So an id cannot be reproduced from the plain regularity name, and two regularities could collide on the digest. Ids should come straight from the regularity's hash name so they are reproducible and every regularity keeps its own identity.

Today AssignerRegularityHelper keeps s_hashKeys, built from s_names through MakeHashKey. MakeHashKey runs FNV-1a over the hash name and packs the 32-bit result into two chars. HashKey returns that digest, or computes it from HashName for values not in the table. Its comment explains why: JenkinsHash64 reads only the first two characters, and most hash names begin "Per", so the key carries a digest in those two characters. The four GetHashCodeU64 helpers pass HashKey(regularity) to JenkinsHash64.Calculate. The ids therefore depend on a private digest rather than on the name. Anyone hashing the plain name gets a different id, and the 32-bit squeeze can collide. I still need to confirm that JenkinsHash64.Calculate now reads the whole string. If it still reads only two characters, feeding it the name would merge most "Per…" regularities.

I will drop HashKey, MakeHashKey and s_hashKeys rather than keep them as a fallback. Keeping a second encoding alive invites callers to mix the two. All four GetHashCodeU64 overloads must switch to HashName together, and any remaining HashKey callers still need a look. Nothing else should change. HashName still falls back to ToString for undefined values, and aliased enum values, grouped in s_names by value, still share the first declared name and hence one id. Ids will change, so any stored ids probably need review. A test should check that each GetHashCodeU64 overload equals JenkinsHash64.Calculate over the plain name, that distinct "Per…" regularities get distinct ids, and that an undefined value hashes its ToString text.